The strongly-typed resources class for the main form reads awkwardly. The lazy `ResourceManager` getter declares a local variable that is never used, only to hold the result of an assignment expression. Each bitmap property stores its lookup in a local named with the verbatim-identifier escape `@object`. Both patterns add noise, may draw unused-variable warnings, and make the class harder to scan and maintain. I want the class cleaned up into idiomatic C# that a person could have written, with exactly the same runtime behavior: same resource base name, same keys, same culture, same casts.

Today the `ResourceManager` property checks `resourceMan` with `object.ReferenceEquals`. When it is null, the property creates a new `ResourceManager` for "PLCEx.MainForm.Properties.Resources" and assigns it inside a parenthesized assignment, which in turn initializes a local `resourceManager`. That local is never read, because the method returns `resourceMan` afterwards. Each image property (the people, people-right, people-left, electronic door lock, id card and key bitmaps) calls `ResourceManager.GetObject` with its key and `resourceCulture`, stores the result in `@object`, and casts it to `Bitmap`. Nothing is functionally wrong. The problems are the dead local and the odd escaped identifier.

I'll assign directly to `resourceMan` and drop the throwaway local. I'll also rename `@object` to a plain `obj` in every getter. I could instead collapse each getter into a single `return (Bitmap)ResourceManager.GetObject(...)`. Keeping the local and the explicit cast matches the usual designer-generated style, though, and keeps the edit to a rename, which makes it easy to check. I'm not touching the null check, the lazy-initialization pattern, or its thread-safety characteristics, since this is purely a tidy-up. I also have to be careful to change no key string. They mix Chinese text with hyphenated English, and a typo there would only show up at runtime as a null image.

No other code should need changes, because every public member keeps its name, type and behavior. To check this, a test should fetch each bitmap property and assert it is non-null. It should also read `ResourceManager` twice and assert both reads return the same instance, to show the lazy caching still holds.